The reply parser in VkDriver uses a bare 9 for the fixed reply header length in two places: when computing the payload length and when slicing the buffer for CommandResponse. A companion loop in VkProfile likewise hard-codes 8 for the marker count. These magic numbers can drift out of sync with their meaning. They should be tied to named values so the framing logic is readable and stays consistent.

Right now the parser finds the end-of-data marker at i and computes replyDataLength as i - unparsedOffs - 9. It then builds a CommandResponse over readBuffer starting at remainderStart with length 9 + replyDataLength. The 9 is the fixed header that CommandResponse is laid over, so it really belongs to CommandResponse. I'll expose it there as CommandResponse.HeaderSize and use that in both expressions. That way, if the header ever grows, the subtraction and the slice length change together and can't disagree. A local constant in the driver would still leave the knowledge split from the type that interprets the header, so I'm not doing that.

The explanatory comment gets updated to name HeaderSize, and I keep the worked example: a reply starting at 0 with its marker at 20 gives 11 payload bytes. In VkProfile the marker-run loop compares count against 8, and I'll change it to EOD_MARKER_SIZE for the same reason. The start byte 15 stays literal. Behaviour shouldn't change at all. A test should feed a reply with its marker at offset 20 and assert that the response spans 20 bytes with 11 bytes of payload. It should also check that a run of eight marker bytes is still detected.